The rates view model's estimate-option checks still use the old estimate-option enums. The rest of the client is moving to the shared enum names, and this file needs to follow so it keeps compiling and stays consistent. The three checks must behave exactly as they do now.

The three computed flags compare an ID against an enum value cast to int. IsDateRangeEstimateOption and IsPriorMonthsEstimateOption compare EstimateOption.EstimateOptionID with EstimateOptionType.DATERANGE and PRIORMONTHS. IsFixedNoEstimateOption compares NoEstimateOption.NoEstimateOptionID with NoEstimateOptionType.FIXEDUSAGE. I am pointing them at EstimateOptionEnum.DateRange, EstimateOptionEnum.PriorMonths and NoEstimateOptionEnum.Fixed. These enums are probably the ones the cleanup elsewhere in the client standardises on, alongside the trimmed using aliases and the plain ViewModelBase. I keep the null guards as they are, so each flag stays false while nothing is chosen, as the doc comment says.

The real risk is the numbers, not the names. Each new member has to carry the same underlying value as the old one, or the flags quietly flip. That matters most for Fixed versus FIXEDUSAGE, since the name itself changed meaning slightly. I still need to confirm those values, and whether any other code still uses the old enums. A test should check that each flag is true for its matching ID, false for the other IDs, and false when the option is null.